The settings tests leave two user-visible behaviours unchecked. Nothing verifies that finishing the day-14 challenge pays the final reward, the forest background (the theme setting). Nothing verifies that the loading screen is also translated to the system language, not just the in-game text. Both should be pinned down so a regression in either shows up as a failing test.

Today the shop test only checks that the bottle setting is saved and that no theme is written. The language test checks only the speed-up button text under zh_CN and en_US. I want a second run that starts from a save at level index 6, login day 14 and 13 rewards already taken. It opens the calendar's challenge, plays the pours to the end, waits, and clicks the settle page's normal button. It then expects "UserSet theme=1" in the output. Writing the twenty pours out as raw tap commands would be unreadable, so I'm relying on the shared HostRun.Pours helper. It expands each "a b" into a tap on each bottle followed by a wait of 3. The pour list has to solve that puzzle exactly, or the settle page never shows.

For the language test, I put a "show" before Play so the dump catches the loading page while it is up. That only works if the host's show prints the SceneLoading node, which the Program change gives it. I assert "SceneLoading/text = 加载中 1%" alongside the existing speed-up check, reusing one zh run for both. The English assertion stays as it is.